The value-filter setter on column filters passes a hard-coded negative feature number when it detaches the old filter and attaches the new one. That number is not tied to the value filter's actual feature id. The setter should always name the correct containment feature, so containment bookkeeping stays right if feature ids shift.

Today, when a new value filter is set, the setter calls eInverseRemove on the old filter and eInverseAdd on the new one. Both calls pass a literal -1. Then basicSetValueFilter runs and any queued notifications are dispatched. Under the EMF convention, a negative id encodes this object's own containment feature as minus one minus the feature id. So -1 only names feature 0. If the value filter is not feature 0 of the column filter class, or if the package is regenerated and ids move, the child is probably told the wrong containing feature. Nothing fails at compile time.

I'll express the id as EOPPOSITE_FEATURE_BASE minus DatafoundationPackage.COLUMN_FILTER__VALUE_FILTER. That ties the id to the package constant instead of keeping a literal. I'll leave the null checks and the detach-then-attach order as they are. The same literal pattern appears in the setters for sql objects, descriptions, attribute mappings, shape corners and sizes, and calculated attributes, so I'll update those together. I still need to confirm that any eInverseRemove overrides switch on the matching ids. A test should set a value filter, then check that the new filter's eContainer is the column filter and its containing feature is the value-filter feature. It should then replace the filter and check that the old one is detached.